UpdateFromExSerialized exposes its enable/disable hooks and the fixed/late update methods as public virtuals, yet its subclasses only ever override UpdateMe. This invites subclasses to hide or override registration by mistake. Its surface should be narrowed to what subclasses actually use.

Right now OnEnable and OnDisable are public virtual and register or unregister the component with UpdateManager. FixedUpdateMe and LateUpdateMe are public virtual no-ops. Subclasses only need UpdateMe, so the extra virtuals are noise. They are also a hazard: a subclass that overrides OnEnable or OnDisable without calling base silently drops out of UpdateManager. I'm making OnEnable and OnDisable private, since Unity still calls them by name. FixedUpdateMe and LateUpdateMe become explicit IUpdateFromEx implementations, so UpdateManager can still call them through the interface while they disappear from the class's public surface.

Before this compiles, every subclass that overrides OnEnable, OnDisable, FixedUpdateMe or LateUpdateMe has to be checked. Those overrides probably need to be removed, or moved to a different base class. Any direct non-interface calls to these methods also need a look. A test should confirm that enabling a subclass still registers it, that disabling it still removes it, and that UpdateMe keeps being driven.